When a button is spawned, its texture is picked through a temporary variable, random1, that exists only to be read on the very next line. That adds noise to the spawn code. The same random pick of a texture from button_textures should read as a single, direct assignment, and the behaviour should stay exactly as it is.

Right now the spawn code in button_creator calls Random.Range(0, button_textures.Length), stores the result in random1, and then uses it once to index button_textures when setting blackness. The local has no other reader, and its name says nothing. I'll put the Random.Range call straight into the index expression. I'm not pulling it out into a helper because it is a one-off. The Unity integer overload has an exclusive upper bound, so any index from 0 to Length−1 can still come up.

The range and the call count stay the same, so the texture distribution does not change. As before, an empty button_textures would still fail. The same inlining applies in false_horn, where Random.Range(1, 5) indexes tesvikler; there the bounds and the nearby comment stay as they are. A test should only confirm that every texture can still be picked and that each index stays in range.